On a new certificate, if I pick a heating fuel on Site Details and then come back to that screen with Next or the menu, the certificate should still have exactly one heating fuel, the one I chose. Today it does not reliably keep it.

Site Details binds cmbReason's SelectedValue to the certificate's reason. Its list comes from ComboBoxItem.GetEnumMembers(GetType(CreatedReason)), and a new certificate's reason, CreatedReason.None, is not in it. Under Mono the combo writes its empty selection back to the certificate, and that value arrives as DBNull, which the reason cannot hold. When the certificate is assigned again, as Next and the menu do, that bad write-back probably disturbs the rebinding, and the heating fuel choice is not kept as a single consumption.

Adding None to the list would offer a meaningless reason to users. Making the reason binding one-way would make the reason impossible to edit. Setting DataSourceNullValue on the SelectedValue binding to CreatedReason.None is narrower: the empty selection then writes back a value the certificate can store, and a comment can explain why. I still need to check whether other combos on the screen have the same gap.

The test should start from new CertificateData(True) with the CIP and put the screen on a shown form, since binding needs real handles. It should choose "Natural Gas" in cmbHeatingFuel, assign the same certificate again, then assert that the heating consumptions are exactly {"Natural Gas"}. That catches both a lost fuel and a duplicated one.